The payroll variance report only works when a single department is chosen under the department print option or the allowance option. Picking several departments returns nothing, so users must run the report once per department. Selecting multiple departments should give one report covering all of them.

Today, when PrintOption is "D" or falls through to the final else branch, PayhisItem.Department takes Session["DepFromTo"] unchanged. That value is a comma-separated list such as A,B. OpenTrxTableByDepartment and OpenTrxTableByAllowance_Thet then probably put it inside a quoted list in the query, which yields 'A,B'. That is one literal that matches no department. A single department works only by accident. The simplest fix that fits how the adapters already build their filter is to turn each comma into "','", so the quoted value becomes 'A','B'. I'd rather not rewrite the adapter queries in this file. I still need to confirm that both adapter methods really wrap Department as IN ('...') and don't use equality, and adjust them if they don't.

For edge cases: a single department has no comma and is unchanged. If the session list has spaces after commas, the names would carry a leading space and fail to match, so I should check how DepFromTo is built. An empty selection stays empty. A test should run both branches with two departments and confirm that rows for both appear.